Inventory export and import share a single saved file on the server. When one player exports, any earlier export by another player is overwritten, and an import can load someone else's items. Each player's export should be kept separately and load back only for that player.

Right now the export command sorts the manifest and writes it through StoreModConfig to a fixed "calvoza_inventory_transfer.json". The import command reads that same fixed name through LoadModConfig. On a multiplayer server every export replaces the last one, and whoever imports next receives that data. The fix is to put the player's name into the file name on both paths, giving "calvoza_inventory_transfer_" + player.PlayerName + ".json", so each player gets their own file. I'm keying on PlayerName rather than a UID because the file stays readable for an admin looking in the config folder. The trade-off is that a rename orphans the old file. Characters in names that aren't valid in file names probably need a look too.

The names on the two paths must match exactly. Both handlers already have a `player` variable, which is probably the same command caller. I need to confirm that, or one player's export could land under another player's name. The old shared file will simply be ignored, so imports that relied on it will now fail with "No exported data found." A test should export as two players, then check that each import returns only that player's items and that importing without an export returns the error.